Swapping the current paragraph with the paragraph above it in the rich-edit document can leave the caret in the wrong place. The caret should stay with the moved text. That way the user can keep working on it without losing their position.

The swap removes the range starting at iReplPar, reinserts LCurParagElems there, and calls pdReplaced.SwapReferencedElems(pdCurrent). Then it works out how far back to move the caret. It does this by indexing Document.Elements at iReplPar + LCurParagElems.Count and casting that element to PrintElement to get the length of the delimiter after the moved text. That index depends on the layout of the list after the remove and insert. I am not sure it still points at the delimiter. If it lands on some other element, the length is wrong. If that element is not a PrintElement, the cast yields null and reading Length throws.

After the swap, pdCurrent is the delimiter that follows the moved text. So I can read pdCurrent.Length directly, with no position arithmetic and no cast. I still need to check that SwapReferencedElems really leaves pdCurrent in that slot. A test should move a paragraph up and check the caret position, including the case where the delimiters on each side differ in length.